In the bill information dialog, a failed save leaves the user's edits inside the loaded order. If the user then tries to save again without changing anything, the dialog treats the values as unchanged and does not send them. A retry after an error should actually resend the edits.

Right now the save handler copies _RefData, _Information and _CustomerComment, along with the source origin, straight into the loaded _Order before calling the API. The existing comment already admits the flaw. When the result is not successful, only _Error is set, so _Order keeps the edited values. On the next attempt, the comparison against _Order sees no difference and skips the save. The edits are then never persisted, even though the user saw an error and retried.

I'll capture the four loaded values before overwriting them. In the failure branch I'll put them back before setting _Error, so _Order again reflects what is stored. The dialog fields still hold the user's input, so the retry differs from _Order and is sent. I prefer this to building a separate copy of the order, because it touches nothing else in the flow. A test should fail the first save, then save with the same values again and assert the request is sent. It should also check that _Order holds its original values after the failure.